The helper that fills the COM port list is named AddWin8Dummy. The name suggests a Windows 8 workaround or a placeholder entry. What it actually does is reset the list so it holds only the default port. Readers misread its purpose at each call site. It should get a name that says what it does, with no change in behaviour.

AddWin8Dummy clears comboBoxPorts.Items and adds one RadListDataItem built from DefaultComPort. It is called from three places. The constructor calls it after blanking AppSettings.Data.ComPort. The auto-detect path calls it before the scan, and a comment there already says the list is rebuilt to hold only DefaultComPort. comboBoxPorts_ItemsChanged also calls it. The method itself is fine. The name is the problem: "Win8Dummy" points to an OS-specific dummy entry and hides that this is the standard default-port fill. I'll rename it FillDefaultPort, which matches the existing comment.

I'm only renaming, so the body stays as it is. The method is private, so I only need to update the three call sites in this class. Calling it from the ItemsChanged handler, which itself modifies Items, could re-enter and is probably worth a look later. I'm keeping that out of a pure rename. A build plus a quick check that the combo still shows only DefaultComPort after load and after auto-detect is enough verification.